Folding consecutive element assignments into an array initializer should refuse when an assigned value reads the array itself, e.g. x[1] = x[0]. Such code is still folded today, producing an initializer that reads the array before it exists. Valid folds should keep working.

Before building the initializer, the code looks up references to variableName under root and rejects the fold if any reference is parented by one of arrayElements. The comment states that intent, but the check compares against the element expressions being collected. Those are probably not the same nodes that live under root (copied or synthesized values, or defaults filling gaps), so IsParentedBy never matches and self-reading assignments pass. The statements in elementsToRemove are the real nodes from the tree, so I check against them.

I can't test the whole statement: the left side x[i] always names the array and would block every fold. So I unwrap each removed node as an ExpressionStatementSyntax holding an AssignmentExpressionSyntax and test only its Right. Anything in elementsToRemove that isn't such an assignment is skipped. A test should confirm that x[0] = 1; x[1] = x[0] stays unfolded and that plain constant assignments still fold into the T[] initializer.